Code that keeps a remembered place as a `point` has no way to say "no place is kept yet". As a value type, a point always holds some coordinates. Callers need a point that can be absent, and equality checks must keep working when one or both sides are absent.

Today `point` is a struct with `x` and `y`, arithmetic operators, and an `==` that compares the coordinates directly. A struct can't be null, so a field that should mean "no place kept" would need a sentinel coordinate or a separate flag. I'd rather make `point` a class, so a kept place can be null while none exists. That also needs a parameterless constructor, because the struct got one implicitly and callers probably write `new point()`. The risk is `==`: once `point` is a reference type, comparing against null would dereference a null operand. So `==` has to handle null on either side. Two nulls are equal, exactly one null is unequal, and otherwise the coordinates are compared. `!=` and `Equals` build on it.

Switching to a class also changes copy semantics. Curve code that assigned points and then mutated `x` or `y` would now share state, so I still need to check those call sites. `*` and `+` already return new instances, which is fine, but they'll throw if either operand is null. Tests should pin down null == null as true, null versus a point as false in both orders, equal coordinates as equal, and that `Equals(null)` returns false.